The OTP code in the registration and password-reset flows uses placeholder names that hide what the values are. The two encrypted OTPs in registration are called returnValue1 and returnValue2, so it is easy to mix up which is the mobile code and which is the email code when they are joined into the stored string. The reset flow uses MessageBody1 for its message template, which suggests there is a second body when there is not. Please give these values names that say what they hold. Behaviour, templates and the stored OTP format must not change.

In the registration OTP method, the code makes a mobile OTP and an email OTP and encrypts each with ITokenHelper.EncryptAsync. The results go into returnValue1 and returnValue2. Much later, after the template is filled in and the email is sent, the two are joined with a comma into Otp and stored through SaveUserOtpAsync. The order matters: mobile first, then email. Whatever reads the value back probably splits on the comma and relies on that position, though I still need to check the reader. With the generic names, the only way to tell which is which is to go back to the encrypt calls. I'll rename them encryptedMobileOtp and encryptedEmailOtp, keeping the same encryption order and the same concatenation.

In the reset method, the template from DefaultTemplates:Email:ResetOTP is held in MessageBody1. The "1" doesn't match anything, since there is only one body there. Its {{OTP}} and {{NewLine}} placeholders are replaced, and the result is copied to MobileMsg and EmailMsg. Renaming it to MessageBody is safe because it is a local in a separate method, so it can't clash with the MessageBody local in the registration method. I'll keep the replace order and both copies exactly as they are. In the apps manager, the same vague-name problem shows up with request1 for the RestRequest; I'll call it storeRequest and leave its headers and the empty-Authorization fallback untouched.

I'm not moving to a structured type for the OTP pair or reshaping the message code. That would change the stored format or the call shape, which is beyond a naming cleanup. The risks are a missed reference or a swap of mobile and email, and the compiler catches a missed reference. A test should check that the saved EncrytedOtp still has the encrypted mobile OTP before the comma and the encrypted email OTP after it. It should also check that the reset message still has the OTP and newlines filled in.